The SQL class stores its list of highlight words in a field whose name is misspelled as "keyworks". That makes the highlighting code harder to read and to search for. The field should be spelled "keywords" everywhere in the class, and highlighting should behave exactly as it does today.

The class keeps an ArrayList field named keyworks. It is filled from the Highlights table's Highlight column in SQLiteEditor.xml under Application.StartupPath. Later it is checked in the highlighting loop: a piece longer than one character, outside quotes, whose upper-cased text the list contains, is coloured blue and given the bold font. The name is just a typo for "keywords". Anyone searching for the keyword list or reading the highlighting condition trips over it.

I am only renaming the field. I am not touching the loading or the matching logic. The field is private, with no access modifier, so other classes cannot reference it. The uses I know of are the declaration, the Add in the XML loop and the Contains check, and I will rename all three. I still want a quick project-wide search for the old spelling, in case a comment or a reflection-based lookup uses it. A test would only need to confirm that known keywords are still highlighted the same way.